Level statistics are unreachable at the moment. `GameLevelInfo.Instance` always returns null, and the per-level lookup by build index also always returns null. Anything that asks about a level's bug eggs, golden larvae, time to complete or cutscene status gets nothing back. The lookup should return the statistics for the level whose scene build index matches. Those statistics are authored on a prefab in Resources.

Right now the `Instance` getter on `GameLevelInfo` is hard-wired to null, and `GetLevelStatisticsByLevelIndex` returns null whatever it is given. The `m_levelInformation` list is initialised empty, so even a caller holding a component has no data. The fix is a lazily cached instance. On first access I call `Resources.Load("Game Level Info")` and take the `GameLevelInfo` component off the loaded asset without instantiating it. That follows the approach the new summary comment attributes to WeaponManager. It avoids a scene object or `DontDestroyOnLoad` singleton for what is read-only data. The lookup is a linear scan that compares `m_levelIndex` to the requested build index. It returns the first match, or null when nothing matches, and I'll document the null case. The list of levels is small, so a dictionary isn't worth it.

I'm switching `m_levelInformation` from a `List` to a plain array. That matches how the test prefab setup assigns it, with `new[] { ... }`, and lets me drop the `System.Collections.Generic` import. Callers that used list members such as `Count` probably need a look. If the prefab is missing, the getter would throw on `GetComponent`, which is acceptable for a required asset. Tests should check that the Garden index returns its egg and larvae counts, that Intro returns a stats entry with `m_cutscene` set, and that an unknown index returns null.